In FullTextBlock, the protected field that holds the font-style helper is named TextDecorations. That is confusing, because the helper itself exposes a TextDecorations property, so the code ends up reading TextDecorations.TextDecorations. The name also suggests a WPF TextDecorationCollection when the field actually drives bold, italic, underline and strikethrough. Subclass authors and maintainers misread what the field is. It should get a name that matches its type, with no change in behaviour for FontBold, FontItalic, Underline, Strikethrough or the formatted text.

FullTextBlock keeps a protected field of type FontStyleHelper, created in the instance constructor before Loaded is hooked. A comment there says the helper must exist before any property callback runs. Every style path goes through it. FontBold and FontItalic forward their getters and setters to it. OnUnderlineChanged and OnStrikethroughChanged set the matching flag on it and then call InvalidateVisual. GetFormattedText reads its TextDecorations property and, when that is not null, passes it to SetTextDecorations on the FormattedText. The field is called TextDecorations, which produces the doubled TextDecorations.TextDecorations expression and looks like a plain decoration collection rather than the helper object it is.

I'm renaming the field to fontStyleHelper, after its type, and updating every use in this file. Keeping the old name and adding a wrapper property would not help, because the confusing member would still exist. Renaming the helper's own TextDecorations property would also be wrong: that property really does return decorations, so its name is accurate.

The behaviour has to stay identical. The constructor still assigns the field at the same point, so the ordering that comment depends on is unchanged. The null check in GetFormattedText stays as it is. The dependency-property callbacks still cast d to FullTextBlock and write through the field. The one real risk is that the field is protected. Any subclass that refers to TextDecorations by name will stop compiling and needs a look. Something that reaches the member by reflection would fail at runtime instead, and that probably also needs a search across the project. If a subclass relied on the field name without noticing, the compiler will point it out, which is better than the confusion going unnoticed.

A test should show the style properties still work end to end. Setting FontBold and FontItalic on a new FullTextBlock should read back the same values. Turning Underline and Strikethrough on should produce a formatted text that carries the helper's decorations. With neither set, no decorations should be applied, which is the null branch. It is also worth checking that setting these properties right after construction does not throw, since that is the point of creating the helper early.